When a weapon crate lies on the ground long enough, it fades out and deactivates. If that same crate object is used again for a new drop, it comes back still faded and may be nearly invisible. A re-dropped crate should appear fully visible from the start, so players can see and collect it.

Weapon pickups appear to be pooled. CreateRandomWeaponPickup can hand back a crate that timed out and was deactivated. WeaponPickup's setup method resets lifeTime, finite, alwaysShow and the UI reference, but it never resets the sprite colour. The fade that runs before deactivation probably lowers the SpriteRenderer alpha, and that lowered alpha carries over into the reused instance. The simplest fix is to restore alpha to 1 during setup and keep the existing r, g and b. I am not replacing the whole colour, because a tint may be set elsewhere. I also guard against a missing SpriteRenderer, since setup already fetches it with GetComponent.

The test starts a tutorial battle and spawns a crate at the origin. It waits long enough for the crate to deactivate. It then asserts that the next spawn returns the same object, which confirms the reuse path is being exercised. After one more tick, it checks that the renderer alpha is exactly 1. The wait length is a guess at the fade timing and still needs checking against the lifetime constant.